Right-clicking a feed item in the Team Artifacts tree builds a throwaway wrapper object that the menu does not need, since the menu acts on the tree's selected item. Its separator also uses an opaque menu-group name. The Feeds folder itself should get its own right-click menu for new subscription, new team subscription and refresh all feeds. It should open over the clicked node, the same way the feed item menu does.

Today `CreateFeedItemContextMenu` allocates a new `FeedItemObjectWrapper` on every right-click and hands it to `CreateContextMenu`. That suggests the menu is tied to per-click state, but the menu is meant to act on the tree's selected item. I'll pass null and reword the summary to say so. I could drop the parameter from `CreateContextMenu` altogether, but other callers may still pass a real wrapper. Passing null keeps the signature unchanged. The risk is that something inside `CreateContextMenu`, or the command handlers it wires, dereferences the wrapper. That path still needs a look before I rely on null.

The separator between Open and the feed actions uses `MenuGroup.GROUP6`, which says nothing about its purpose. I'll switch it to `MenuGroup.ACTIONS`. That needs the shared `MenuGroup` to expose that member, so I have to check the helper side as well. The new Feeds folder menu lives in its own class alongside this one. A test should check two things: a right-click on a feed item opens a menu without a wrapper and without throwing, and Mark Read still sits after the separator.